Debug log queries that span several days sometimes miss entries from the last day. For example, a query from the 1st at 18:00 to the 3rd at 06:00 never reads the 3rd's log table. Both the count query and the paged query should cover every calendar day from start to end, inclusive, so totals and pages match what was logged.

Both the count query and the paged query build their list of DebugLogEntity_yyyyMMdd table names the same way. They compute _timeSpan as eDateTime minus sDateTime and loop i from 0 while i <= _timeSpan.TotalDays, adding sDateTime.Date plus i days each time. Because the span is measured between full timestamps, a fractional span truncates. From the 1st 18:00 to the 3rd 06:00 the span is 1.5 days, so i only reaches 1 and the 3rd is skipped. Even a range inside one day that ends just after midnight drops the next day's table. The fix is to take the difference of eDateTime.Date and sDateTime.Date. That span is always a whole number of days, so the existing loop bound covers start through end inclusive.

I am changing both methods together so paging and totals stay consistent, and rewording the comment to match. A test should pin down that the example range yields three tables. It should also check that a same-day range yields one table and that an end just past midnight includes the next day.